When the app is opened for the first time with a .slf file as its argument and that file is refused, the trial does not begin properly. The refused file should be reported as bad, and the normal trial should still run afterwards.

Right now OnStartup handles the file-open argument first. It checks e.Args and treats a first argument other than "-debug" as a file to open. Only after that does it create a LicenseValidator and assign LicenseValidator.FirstRunDate = DateTime.Now. The assignment only takes effect on the very first start. On a first launch that carries a .slf argument, the argument handling therefore runs before any first-run date exists. It probably leaves that path before the assignment is reached, or it reads a date that is not there yet. The refused file then leaves the trial in a broken state.

I will move the FirstRunDate assignment above the argument check, just after the early return. I will update its comment to say why it must come first. FirstLaunchDate still reads the property where it does now. Because later assignments are ignored, writing the date earlier on ordinary starts changes nothing. The test should model a first start with an unsigned name.slf argument. It should expect LicenseType.Bad for that file, and then Valid from CheckLicense against License.slf.